The Theme scene has three gaps. While the opening scene plays, the game state does not say so. The cross-promote button is never evaluated when the scene starts. And the basic car edition does not get the normal starting bridges, because the check uses the old edition name.

`PlayOpeningScene` hides the play button, shows the fast-forward button and calls `flowInstance.SkipOpeningScene()`, but it leaves `CurrentGameState` alone. Whatever state was set before stays in place, and code that branches on the state cannot tell the opening scene is running. I'll set the state to a dedicated opening-scene value first, so it is correct before anything else reacts. The startup routine calls `StartMainMenu` and sets up ads and purchases, but it never checks whether to show the cross-promote button. I'll start `CheckShouldShowCrossPromote` there as a coroutine, right after the main menu starts.

`CreateFakeStartingBridges` compares against `CarClass.CarLevel.carPlain`. The editions are now basic, silver and gold, so it should compare against `carBasic`. Otherwise basic-edition cars probably get the wrong bridges. I still need to check the other branches of that method and any other uses of `carPlain`.

Since the coroutine is started by its string name, a misspelling only fails at runtime. A test should cover this: playing the opening scene sets the opening-scene state, the cross-promote check runs on startup, and the basic edition instantiates `StartingBridgesNormalPrefab`.